The "all device types" sentinel is written as a raw cast of UInt32.MaxValue to DeviceType in several places. That hides what it means and invites mismatched copies. Use the named all-devices value of the enum everywhere, and tidy the redundant null cast nearby.

Right now the default-application lookup checks deviceType against (DeviceType)UInt32.MaxValue to decide whether to skip the subset-mask filter. The same magic cast appears in the supported-application filter and as the default supported-devices field in the dynamic-folder plugin wrappers. Each reader has to work out that all bits set means "every device type". Comparing against DeviceType.All says this directly. I assume All has the same underlying value, so the equality checks and the defaults should keep their behaviour. I still need to check the enum definition to confirm that, because a different value would quietly turn filtering back on. I leave the subset logic alone, including the Int32 casts in the other filter.

In the process-name helper, the (String)null passed to Path.ChangeExtension is not needed. It is probably a leftover from overload disambiguation. I check that only one overload takes a second argument that null can bind to, so the plain null still compiles. A test should pin down that passing DeviceType.All returns the full unfiltered list and that the name helper still strips the extension and lower-cases the result.